Some code in the Home script is hard to read because of misleading names. Worst is `detour`: it computes the new z coordinate into a variable called `x` and the new x into one called `z`, then passes them to the Vector3 constructor in swapped order. The result is correct, but anyone reading it will think the axes are mixed up. The kit-changing loops use vague names such as `obj1` and `obj`, and `readValueString` has a pointless temporary. I want these spots to read clearly with no change in behaviour.

Right now `detour` computes `origin.z + distance * cos(angle)` into a local named `x` and `origin.x + distance * sin(angle)` into a local named `z`. It then returns `new Vector3(z, 0, x)`. The two mislabels cancel out, so the vector is (origin.x + d·sin, 0, origin.z + d·cos). That matches the doc comment: distance 10 at angle 0 gives (origin.x, 0, origin.z + 10), and at 90 it gives (origin.x + 10, 0, origin.z). Nothing is broken. But it looks broken, and a well-meaning "fix" that swaps only the constructor arguments would send the point along the wrong axis.

I will name each local after the axis it holds and pass them in natural (x, 0, z) order. I won't swap the sin and cos terms or change the sign conventions, because the documented behaviour is the contract and callers depend on it. I also won't inline the two expressions straight into the constructor. Named `x` and `z` locals make the mapping from angle to axis easiest to check against the comment.

The kit-assignment block in the scene-change path loops over objects tagged "Home" and then "Visitor". It reuses one array variable, `obj1`, with a loop variable `obj`. I will rename these to `players` and `player`, since the objects are players whose shirt texture is being set. The array is still reused for the second tag, and the FindChild chain, material slot 1, the `Substring(0,1)` lookup and the print messages stay exactly as they are. `readValueString` only stores `PlayerPrefs.GetString(param)` in `strVal` before returning it, so it can return the call directly. Similar tidy-ups of throwaway locals and redundant casts are probably worth doing in the ball, match and computer scripts too.

All of this should be behaviour-neutral, so a test should pin down `detour`'s output. For a fixed origin, it should check angle 0 and angle 90 against the documented results, plus a case with a non-zero origin in both x and z, so that any accidental axis swap fails. The returned y must stay 0 whatever the origin's y is. A quick manual check that both teams still get the right shirts after a scene change would cover the renamed loops.